When the guild war reply arrives, GUILD_WARS_UPDATED goes out too early. The guild manager stores its war data and broadcasts right away, before other managers have read the same reply. The events manager is one of them. Screens that react to the message can then show the new war next to stale event data. The message should go out only once the whole reply has been taken in everywhere.

Today the reply handler in GuildManager that sees faction_war_event stores the event, the current war, the history and the recruit message, and then broadcasts GUILD_WARS_UPDATED from inside that handler. The same reply also carries "events", which another manager reads. The order in which managers take in a reply is probably not something I should rely on. A listener that looks up the war event's rank or timing can therefore see old values. updateWars passes an empty delegate, so nothing happens at the point where the request as a whole is finished.

I'll drop the broadcast from the handler. updateWars will broadcast from its completion callback instead, which the service probably calls only after every manager has handled the reply. The handler stays a pure store. One effect to check is that other replies carrying faction_war_event, such as the login reply, will no longer announce GUILD_WARS_UPDATED. Any listener that depends on that still needs a look. The file header and the updateWars summary need rewording to match. A test should request the wars, hook GUILD_WARS_UPDATED, and assert that inside the listener both the guild war data and the event data (for example the event's rank) already reflect the reply.